When a command specifies an expected response length of zero, the encoded command comes out one byte short: the length field is left out. The card receives a different command than the one intended. Every command that gives an expected length should carry that byte, and the reported command case should agree with the encoding.

The expected length is stored in a nullable field, _ExpectedResponseLength. While working out the command length, the code adds the Le byte only when that field is greater than zero. So an explicit Le of 0 is treated as if no length were given at all. That is wrong, because in a short command a zero Le is a real, meaningful byte. The right test is whether a value was supplied at all, which is _ExpectedResponseLength.HasValue.

The Case property reads the raw field as well. With a null value, both the == 0 and the > 0 comparisons are false, so a command with no data and no Le falls through to case 4. I'll switch Case to the ExpectedResponseLength property, which probably normalises the absent value; I still need to check what it returns for null. Tests should cover Le absent, Le 0 and Le 5, each with and without data, and check both the encoded length and the reported case.